The tileset viewer window in the map editor is broken in two ways. The tileset image draws with a blank colour, so it is probably invisible. Choosing tiles in the window also never reaches the editor, so the selected tiles cannot be painted onto the map. Both need to work so tiles can be picked and placed.

In the draw code a `ColorF` is default-constructed and its `GetColor()` result is passed as the tint to `TileSet.Sprite.Draw`. A default `ColorF` is probably all zeros, which makes the tint black or fully transparent. Either way the tileset does not show. Constructing it as opaque white, `ColorF( 1, 1, 1, 1 )`, draws the texture unmodified. That matches the `Color.White` the new map tab pane passes when it draws layers.

On the input side, once the mouse releases after sizing a selection, the handler ends without telling anyone. I am adding a block for that point. It clears `mStealFocus` so the window stops holding input, and it delivers a `MapEditorEventArgs` with the TileViewer message, the GrabTiles sub-message and `mTileRect` as the payload. Then it returns true. I still need to check that `MapEditor` handles that message and that `mTileRect` is in tile units, not pixels. A test should check that a completed selection sends exactly one GrabTiles message holding that rectangle and that focus is released afterwards.